The member that holds a formula function token's argument count is named `Unmanaged`. The name is misleading: every function that checks how many arguments it received reads as if it were testing something about unmanaged code. The count needs a name that says it is the argument count. That makes the optional-argument checks and the token equality comparisons readable and safe to maintain.

In this evaluator the width and height arguments are optional. The code tests `Unmanaged > 4` and `Unmanaged > 3` before calling `OffsetPolygons` on the stack to pop each value, and a missing argument is valid. Across the core, the same member drives other logic: loops over all arguments, the zero-argument branches of the row and column style functions, and the equality overrides that compare the count along with the token kind or call type. The member is also declared in an enum-like list next to `Credentials`. Its name simply doesn't say what it holds.

I'm renaming it to `FArgCount` everywhere rather than adding an alias property, so no confusing name survives. The comparisons and bounds stay exactly as they are (`> 4`, `> 3`, `>= 4`, `== 0`), so behaviour is unchanged. Every reference has to move together, including the loops and the Equals overrides, or the build breaks. A test should probably confirm that optional-argument handling still works for three, four and five arguments, and that equality still distinguishes tokens that differ only in argument count.